The NNG request handlers check that the pressure modules are online before acting: both IPMH and IPML on the liquid controller, and IPMH on the gas controller. They still return the old offline result codes. They should report the renamed codes for the high and low pressure modules, so clients get values that exist in the current API result code set.

In the liquid-control branch, this handler checks LiquidControlBoard.Instance.IPMH.IsOnline and then IPML.IsOnline. In the gas-control branch it checks only GasControlBoard.Instance.IPMH.IsOnline. Each failure returns an NngResultModel with success false, using APIResultCode.IPMH_IS_NOT_ONLINE or IPML_IS_NOT_ONLINE. The APIResultCode enum and the MethodName constants are probably being renamed across the NNG service, so these old names no longer line up with the result codes the service now uses. The mapping is HPM_IsOffLine for the high-pressure module and LPM_IsOffLine for the low-pressure module.

I only swap the codes. The order of the checks and the early returns stay as they are, and the gas branch keeps reporting only the high-pressure module. Other handlers that return these codes still need a look. A test should force each module offline in turn and assert that the handler returns the matching code: HPM first when both liquid modules are offline, then LPM when only IPML is offline.